The members of the monster data record have unclear or inconsistent names from one file to the next, so code reading monster stats is hard to follow. The record should expose readable names that match the data they hold, with every caller updated and behaviour unchanged.

The record's members are being given names that match their data fields: Chinou, Kodo, SyoriNo, komochi, Pic1, and the base-monster lookup becomes Zukan. In this file three places still call BaseMonsterID. These are the party scan over MON_PARTY_DATA, the encounter table scan over in_tbl, and GetShutugenQuestStr. GetShutugenQuestStr swaps a variant id for its base id, returns string.Empty when that base id is 0, and then goes on. If these calls are left alone, the file stops compiling once the old member is gone. So I switch them to Zukan and leave the logic as it is.

I am not adding an alias that keeps BaseMonsterID. Two names for one value would undo the point of the cleanup. I should check that Zukan returns the same value BaseMonsterID did, and that no other caller still uses the old name.

A test should pin down three things. A variant monster resolves to its base id in the party and encounter checks. An id whose base is 0 still gives an empty quest string. A monster that is its own base is left unchanged.